Sorting unit numbers with NaturalTextComparer gives different results depending on the order the labels start in, whenever plain numbers such as "2" and "10" are mixed with lettered labels such as "1a". The ordering should be consistent and stable no matter the input order, so unit lists always display the same way.

Today the comparer trims both labels. It compares them as decimals only when both parse under the current culture. Otherwise it falls back to a case-insensitive current-culture string comparison. That rule is not transitive. "2" sorts before "10" numerically, but "10" sorts before "1a" as text, and "1a" sorts before "2" as text. The three form a cycle, so OrderBy can return any arrangement depending on where it starts. Patching the text comparison would not help, because the cycle comes from switching between two orderings that disagree.

I will make the kind of label part of the order. Labels that parse sort before labels that do not. Two numbers compare numerically, and two non-numbers compare as text. That gives a total order. Null and blank labels are trimmed to empty, fail to parse, and so land among the text labels. A test should feed several permutations of "2", "10" and "1a" through the comparer and expect "2", "10", "1a" every time.